The store screen no longer fits the project's secure preferences helper. The helper's string getters and setters now expect a key argument with every call, but the store screen still calls them in the old form, for the equipped headwear, eyewear and misc items, the chosen goat of each character, and the shared environment. The store screen should compile against the current helper. Every value it saves must read back under the same key it was written with, so equipped items and the chosen environment survive a reload. The defaults a fresh profile shows should not change.

The store screen reads and writes its selections through SecurePlayerPrefs in three places. When it highlights the current selection, it reads the eyewear, headwear and misc entries under the character prefix plus a suffix. It reads the goat under the bare prefix and the environment under the shared "environment" key. When an item is bought or equipped, it writes the matching entry: "character1-headwear", "character2-eyewear", "character1" or "character2" for the goat, and "environment" with the full tileset name. AddToItemList reads the equipped wearable again to mark it in the list. Every one of these calls uses the two-argument form, and the helper now wants a key as a third argument.

The fix is mechanical, but pairing matters. A value written with one key has to be read with that same key, or the store shows nothing equipped even after the player picks something. So the key I pass is decided per preference entry, not per call site. All the per-character entries (headwear, eyewear, misc and goat) get the one key, in the reads near the top, in AddToItemList, and in every branch that writes for character 1 or character 2. The environment entry gets a different key, and its read and its write in this file use that same one.

I could change the helper to fall back to a built-in key when none is given. That would leave this file alone. But the store test already calls SetBool with an explicit key, so the explicit form looks like the intended one. A hidden default would also make it easy for some other screen to read the same entry with a different key without anyone noticing. Passing the key at each call keeps the pairing visible where it is used.

The environment entry needs extra care because it is shared and probably read outside the store. The game likely restores the tile set from it at startup. Whatever reads "environment" elsewhere has to use the same key I use here, and the same goes for the "character1" and "character2" goat entries that GameData.currentCharacter1 and currentCharacter2 are likely restored from. Those other readers still need a look. The defaults stay as they are: "acc_glasses01", "acc_hat01" and "acc_mask01" for the highlight reads, the empty string for the goat and for AddToItemList, and the current tileSet name for the environment. The separate "TEMP" handling also stays, where only the resource path drops "TEMP" and the saved value keeps the full name. I am not changing what gets stored, only how it is keyed.

One open question is data already saved under the old call form. Whether it still reads back depends on how the helper treats the key, and that still needs a look. If it no longer reads back, returning players fall back to the defaults above. That is tolerable but worth knowing.

A test should round-trip through the store's entries. Set a headwear, eyewear, misc and goat for each character, and set an environment. Then read them back with the same keys the store uses, and check that the highlighted or equipped item matches. It should also check that a fresh profile still returns the documented defaults, and that the environment written by one screen is seen by the other code that reads it.